The monitor form hard-codes a channel limit of 250 in several places: the array sizes for the monitor tables, the record counters and the device paths, and the loop that resets the new-sample flags. To change how many channels are supported, every spot has to be found and edited by hand. The limit should be defined once so that all of these follow it and stay consistent.

Right now the form allocates `dt`, `RecordCounter` and `globals.path_dispositivo` with 251 slots, and the reset loop runs `R` from 1 while `R <= 250`. Channels are 1-based and index 0 goes unused, which is why the arrays have 251 entries. The limit is written out as a number in each place. If one spot is changed and another is missed, the loop or a later access can go past the end of an array.

I'll reference the existing `globals.MAX_CHANNEL` instead, sizing the arrays as MAX_CHANNEL + 1 and looping while `R <= MAX_CHANNEL`. That keeps the 1-based scheme as it is. I need to confirm that MAX_CHANNEL is 250, so today's behaviour doesn't change, and that `globals.NuovoCampione` and any other per-channel arrays in globals are sized from it. I should also look for other literal 250 or 251 values elsewhere. A test should check that the arrays have MAX_CHANNEL + 1 slots and that the reset reaches channel MAX_CHANNEL without an index error.